The test helper that waits for saved item files checks the wrong file and gives no sign of whether the save really happened. Tests that wait for a save, such as the vintage hunt, cannot assert it, so a save that never happens goes unnoticed. The wait should report whether the file was written.

Right now `WaitForItems` polls the last write time of "vintage_items.dat" under `Application.persistentDataPath`. It sleeps 50 ms per try, up to 100 tries, until that time is later than `since`. Then it sleeps another 50 ms and returns nothing. If the file is never written, the loop just runs out quietly and the caller carries on. Also, the item save the game actually does probably goes to "tech_items.dat", so I'll point the poll at that file. I should still check the save code to confirm the name.

I'll make the method return a bool: whether the write time is now later than `since`. The trailing sleep goes away. That way the job tests can write `Assert.True(Saved.WaitForItems(since))` right after the tracked find. A missing save then fails the test clearly instead of passing on a timeout. The bound stays at 100 tries of 50 ms. A test should check that finding an item writes the file after `since`.